The convenience overloads of CreateMesh that take no colours build a default white colour array sized from the triangle index count, not the vertex count. The mesh ends up with a per-vertex colour array of the wrong length. Meshes created this way should get exactly one white colour per vertex.

The two CreateMesh overloads that take no colour argument fill in white colours with ColorsArrayWhite(triangleIndices.Length). Colours belong to vertices, not to triangle indices. The index array is usually longer than the vertex array because indices repeat, so the colour count does not match the vertex count. Mesh colours probably have to match the vertex count, so these overloads may be rejected when assigned or silently give wrong data. The fix is to size the array from vertexPositions.Length in both overloads.

I am not changing ColorsArrayWhite itself or the overloads that take explicit colours. Callers of those still choose their own length, and that is probably worth a separate look. A test should build meshes through both overloads, including one where the index count differs from the vertex count (for example, a shared-vertex quad). It should check that the resulting colour array length equals the vertex count and that every entry is white.